This file carries a set of internal types that nothing in the project appears to use: the single-instance LabelValue and FlagValue commands, the DecimalValue and DecimalAmount serializers, the AnnotationGroup holder, the IntegerPair struct and the MethodMarkerAttribute2 attribute. Along with file-wide nullable and warning-suppression directives, they make the file harder to read and maintain, and they imply support that no caller relies on. Please remove this dead code so the file holds only types that are actually used. The build and existing behaviour must not change. Other files in the project get the same cleanup.

The file mixes live types, such as EnvironmentMapShader, BinaryRecord, ProximityGrouper, CheckboxItem and PatternBase, with a group of small internal types that look orphaned. LabelValue and FlagValue are private-constructor singletons exposing an Instance field, a Symbol constant ("ET" and "b*"), a GetText, a SaveTo that drives an IDrawingContext, and a LoadFrom that writes the command text through StreamEncoder.abgw followed by abgz. DecimalValue and DecimalAmount wrap a decimal and write it with abhb along with their text. AnnotationGroup holds an owner, a name, members and a mutable note. IntegerPair is a hand-written equatable struct, and MethodMarkerAttribute2 is an empty method attribute. None of these look to have callers. Before deleting each one, I still need to search the whole project to confirm that.

The need is plain upkeep. Each of these types is compiled, documented and read by anyone working in the file, but none appears to do any work. The file also starts with #nullable enable and suppressions for warnings 0618 and 1587. The nullable annotations I can see, such as string? and object?, sit in the types being deleted. The suppressions probably existed for the same code, so I am dropping those directives along with it.

The simplest path is to delete the types outright. Marking them obsolete would leave the clutter in place. Moving them elsewhere would only relocate dead code. They are internal, so nothing outside the assembly can depend on them, and any reference inside the project shows up as a compile error. The same reasoning applies to the matching removals in the other files, such as NativeObjectHandle, TagInfo2, NativeText, InfoAttribute, DefaultOptions, FileStampRecord, ITransformer2 and IValueSource<T>.

Some uses would not show up as compile errors, and these are the edge cases I need to check. The singletons are meant to be identified by reference equality, and the serializers carry Symbol strings. If a command table or parser registers them by symbol or compares against Instance, that code would have to name the type, but I will still search for the literal symbols in case a table rebuilds them some other way. MethodMarkerAttribute2 could be looked up through reflection by name, and the compiler would not catch that, so I will grep for the name as a string too.

Dropping #nullable enable matters for whatever code remains in the file. If any surviving member uses nullable reference annotations, they would start producing warnings. Dropping the 0618 suppression could surface warnings for obsolete APIs that remaining code calls. I need to rebuild and check that no new warnings appear, or that any that do are acceptable.

Beyond the other files being trimmed the same way, nothing else should need to change. For verification, the project must build cleanly, and the existing tests around serialization and drawing commands must still pass, which checks that no stream output or command dispatch they cover depended on the removed serializers. A quick reflection-based check that nothing enumerates IBlobSerializer implementations or the removed attribute by name would close the remaining gap.